SymbolPositionManager works correctly, but its names hide what it does. Init takes two sizes called length1 and length2, which don't say which one is columns and which is rows. The projected position in SetItem is held in a variable called app. The camera-conversion helper names its cameras world and screen, although both are cameras and the point goes from one to the other. I want these names to say what they mean so callers and readers don't misuse the arrays. Behaviour must not change.

Init currently allocates reelPositions and gamePositions as Vector3[length1, length2]. SetItem and the getters index them as [column, row], so the first dimension is the column count and the second is the row count. I'll rename the parameters to columnCount and rowCount. Only the names change; the order and semantics stay the same, so a caller that passes values in the wrong order still gets the same arrays as before. Callers that pass the arguments positionally need no edit. I should still check the call sites, because one might pass rows first and only now become visibly wrong.

In SetItem the result of CalculateWorldToScreenSpace is stored in app, written into gamePositions, and used to place the gizmo point. I'll call it gamePosition, since that is exactly what it becomes.

The helper takes Camera world and Camera screen. It calls WorldToScreenPoint on the first and ScreenToWorldPoint on the second, with another app temporary in between. I'll rename the cameras to fromCamera and toCamera and fold the temporary into one expression. The existing comment in SetItem already describes this route: reels camera to screen point, then back to world under the game camera. Argument order at the call stays reelsCamera, gameCamera. The helper's own name is a little misleading because it returns a world point, but it is private and I'll leave it alone for now.

I won't touch the ordering quirk in the Ready logic; this is a rename-only pass. A test should fix the expected output: after Init(c, r) and filling every cell, GetPosition values and gamePositions should match the results from before the rename.